If I type 0 as the minimum run length for tagging, the setting doesn't keep it after it is saved and read back. It is replaced by the default, so short runs still get skipped as "too short". A typed zero should stay zero, so that every run gets a tag.

Today ToolsSettings.Complete() passes TagMinLengthM through Positive. That fills in the default whenever the value is 0, because a field missing from the JSON also reads as 0 when DataContractJsonSerializer runs no constructor. A user's deliberate 0 therefore looks the same as "never saved" and gets overwritten. The same thing happens to TagSpacingMm, SleeveClearanceMm and SupportEndOffsetM, whose windows also accept 0. The fix is to switch these fields to NotNegative, so 0 survives and only a negative value falls back to the default. The comment on Complete also needs updating to say this. The cost is that an old file missing these fields now reads as 0 rather than the default. That is probably acceptable, but it is worth noting.

For tagging, the test builds one pipe run in a plan, sets TagMinLengthM to 0, calls Complete, and runs TagEngine.Tag. It pins down that the row has one tag placed and none counted as TooShort. The sibling tests do the same for a zero sleeve clearance and a zero support end offset.